When the source range, the characters-to-add range and the destination range are on different worksheets, inserting characters into text produces wrong results. Formulas point at cells on the destination sheet, not at the sheets the data comes from. Value inserts read the characters cell from whatever sheet is active. The original text is read from the destination sheet. Non-string cell values such as numbers can also fail. Each range should be read from its own worksheet, and generated formulas should refer to the right sheets, so cross-sheet inserts give the same result as same-sheet ones.

The destination cells are filled in a nested loop. Right now the source cell address goes into FormulaParamAddress as a bare A1-style address from ExcelCellAddressHelpers.GetRangeAddress, so any formula written on PuRangeDestination.Worksheet resolves it on the destination sheet. The characters address has the same problem. For value inserts it is read through ConstantsExcel.Instance.ActiveSheet, which need not be the sheet PuRangeCharactersToAdd lives on. For formula inserts it is left unqualified. When only one word is processed, the old text is taken from PuRangeDestination.Worksheet.Cells[sourceRow, sourceColumn]. That mixes destination sheet with source coordinates. Every sheet failure comes from one cause: the code assumes a single sheet.

The direct fix is to qualify addresses with their owning sheet name. The source address gets PuRange.Worksheet.Name as a prefix, and the characters address gets PuRangeCharactersToAdd.Worksheet.Name in the IsInsertAsFormulas branch. The name is wrapped in single quotes and any embedded apostrophe is doubled, so names with spaces or quotes still parse. I could pass Range objects around instead of strings, but the formula builders take string addresses, so a qualified string fits them best. Reads go through the range's own Worksheet. I replace the (string) casts on Value2 with Convert.ToString((object) ...), because numeric cells return a double and an empty cell returns null, and the cast throws on the double.

One thing still needs a check. Whatever later parses or splits characterAddresses or fpAddress must accept a sheet-qualified address. I need to confirm FormulaParamAddress does not break on the quote or the exclamation mark. Tests should cover three cases. The first is source, characters and destination on three different sheets, for both formula and value modes, with another sheet active. The second is a sheet name that contains an apostrophe. The third is a numeric or empty source cell when NWordsCustomCharacters is 1.